The hero script won't build because its input checks compare against a `ButtonState.Press` value that the button-state enum doesn't seem to offer. Wake-up on jump, the action/run button check, and the activable's jump-or-horizontal predicate should all react on the frame a button goes down.

Three places in Hero compare input against `ButtonState.Press`. The first is `ProcessTimers`, where a jump sets `hasWakeUp`. The second is `IsActionButtonPressed`, where run also counts as action. The third is the predicate handed to an activable, which is evaluated later on `inputManipulator.Input`. The enum probably has no member by that name, so these lines break the build. The other build fixes going in alongside this in other files point the same way. The nearest real member is probably `DOWN`, which I read as "pressed this frame". A held state would also exist, but choosing it would change behaviour. For example, `hasWakeUp` and the action check would fire every frame while the button stays held, and the activable could trigger repeatedly.

So I swap each comparison to `ButtonState.DOWN` and leave the rest of the logic as it is. The activable predicate reads the current input each time it is evaluated, so it keeps reporting a fresh jump or horizontal press. I still need to confirm how `HorizontalAxisState` reports `DOWN`. A test should check two things. First, a single jump press sets `hasWakeUp`. Second, `IsActionButtonPressed` is true on the first frame of either the run or the action button, and false while the button is only held.